Every test suite has its own copy of the steps that boot the app on a new device to the world map, and the copies have drifted apart. Some skip clearing old event listeners, and the failure messages differ. Booting should be done once and shared, so every suite starts from the same clean state and explains a failed boot the same way.

CollectionTests.Boot does the boot by hand. It points UNITY_PERSISTENT_DATA_PATH at a new temp folder named "collection-" plus a GUID, starts StandInServer, resets Frames, and clears MessengerInternal.eventTable so that listeners from the last test's destroyed objects do not fire. It then sets Game.Root, configures the URL, and asserts Game.Boot() with only Game.Alert or "not on the world map" as its message. StoreTests has the same sequence. The battle tutorial, PVP and PVE suites have their own copies, and those never clear the event table. So the suites do not start from the same state.

I'm moving this into one shared helper that takes the device prefix. The helper also clears the event table and reports the level name and labels when boot fails. The "collection" prefix keeps the temp folders apart. After boot, the code that reads the current profile and the asset loop stays as it is. The suites that copy Why, Sling and Play should use the shared versions too. A test should check that a second boot in the same process leaves no stale listeners behind.